The welfare menu has no working tabs. To reach the weekly rank reward, the test has to switch the WelfareContent panels by hand and send ShowRankAward itself. The menu should have clickable month-card and rank-award tabs, so the test can go through the real UI and check that last week's rank is shown.

Right now WeeklyRankRewardIsCollected opens the welfare menu and then grabs the menu_welfare component. It turns off WelfareContent[0], turns on WelfareContent[1], and sends ShowRankAward directly. It never clicks the tab a player would click, and it never checks that the rank label shows last week's rank. I want real tabs in the scene description: a Tabs object holding MonthCard and RankAward. Each tab is a UICheckbox with radioButtonRoot set to Tabs, and a UICheckboxControlledObject targeting WelfareContent_0 or WelfareContent_1. Each tab also sends ShowMonthCard or ShowRankAward. RankAward should start unchecked.

The scene builder only assigns object references through `field=path` on the node's own components. Setting the checkbox fields on a child needs the `path:Type.field` form that SetValue already parses for `:=`. I'll pull that parsing into a shared helper and use it in both places, rather than duplicating it, and document the form in the syntax comment. The test then clicks Tabs/RankAward after a short wait. It asserts the rank label reads "2" before receiving, and still checks RankRwGot and that Bl goes from 5 to 10.